The danmaku fish-kill path in DanMuControl still uses the old gun-multiple setting and the old MainLogic accessor. The rest of the code now reads the multiplier from the player's weapon-ratio state. Kills here must be credited at the multiplier the player actually picked, so payouts match every other path.

Right now DanMuControl computes multi from Global.Instance.giGunSetInfo.iMultiple. It then walks IndentList starting at index 1. For each entry it looks up the fish's FishProp and calls MainLogic.Instance.Logic_OnFishDead with that multiplier and the current cannon level. Elsewhere the ratio the player selects is now read and written through Global.Instance.newPlayer.weaponRatioAttrib.currentRatio, for example in UI_Ratio and WeaponManager. Those places also reach MainLogic through MainLogic.instance. So this loop reads a different source for the multiplier than the selector writes to.

I'll switch multi to currentRatio, keeping the int cast the other callers use, and use MainLogic.instance for both the null check and the call. The loop, its start at index 1, and the null checks on Global and DataManager stay as they are. A test should set currentRatio, trigger this path, and check that Logic_OnFishDead gets that multiplier for each fish after the first. Other callers of giGunSetInfo or MainLogic.Instance probably still need a look.